The tower placement code in TowerTemplate carries redundant noise: the result of Instantiate is cast to GameObject even though it already is one, and the gold costs pass integer literals through needless (int) casts. Tidy this so the code reads plainly, with no change in behaviour.

When a building is placed, TowerTemplate instantiates buildingPrefab[buildingSelected] at templateTransform.position and casts the result with "as GameObject". It then restores the prefab name, which forms the PlayerPrefs skin key, and deducts 25, 100 or 200 gold depending on buildingSelected, each wrapped in (int). The typed Instantiate overload already returns the prefab's type, so if buildingPrefab holds GameObjects the cast does nothing, and the int literals need no cast. I'm removing both and leaving the logic alone. The costs must still match HasEnoughResources, and the name restore stays. The same cleanup goes through MenuSpawner, an unused local in Monster0Attack2Bullet, a pointless copy in SceneLoaderAsync's FadeOut, and the Vector3 rebuilds in the nearest-enemy loops of Turret and TurretScript.

Before dropping the "as GameObject", I need to confirm that buildingPrefab is declared as GameObject. If it is a plain Object, the cast is what makes the result a GameObject, and removing it would break the build. No new tests are needed. An existing check that placing each building subtracts the right gold and keeps the prefab name should still pass.